In Create mode the error-filter button disappears once the scenario's syntax error is fixed, but whatever filter it had switched on stays active, so rows remain filtered with no visible way to undo it. Separately, the "brief" column in the elements table should be visible in every design mode.

On every tick in Create mode, the code recomputes error marks and pass levels. It sets toolStripButton_filterErrors.Visible to CurrentScenario.syntaxError. Only the button's visibility follows the syntax error, though; its state is left alone. If the user turned the filter on while an error existed and then fixed it, the button hides while its state still filters the list. When there is no syntax error I reset the state to FilterState.No, in the same block, so a hidden button filters nothing. I do this rather than having the filtering code check Visible, because that keeps the rule in one spot. The drawback is that the reset runs on every tick; it is cheap, but if the state setter triggers a refilter I need to check that it doesn't cause needless redraws. A test should show that clearing the error both hides the button and restores the unfiltered list.

In the column-visibility code, "brief" currently has no line of its own in the mode-based settings. I make it visible unconditionally there, so it shows in every mode instead of depending on whatever state it was left in.